The T400 device-calibration screen keeps its axes, tips and grippers components and its list of taught positions in private fields whose names are unclear strings such as dkurBmwqcS and I21rOOogjK. Anyone reading the startup code that connects and initialises the motors cannot tell which component is being used without tracing the declarations. I want these fields to have names that say what they hold. The screen should behave exactly as before, and the other parts of the class that still use the old names must keep compiling and keep working on the same objects.

The screen declares four private fields: an AxesComp, a TipsComp, a GrippersComp and a List<PositionCoord> that starts out empty. Their names say nothing about their contents. In the startup code, a background task loops over the Ecat400 axes of the axes component. For each axis it logs, connects the motor by the axis name, calls StartMotion with istest false, and calls InitAxis with a StartPos that is reset to 0 each time. After that, on the UI thread, the grippers component's Ecat400 connects six drives by name: Servo_Driver_0, 1 and 2, then Tips_Eject_Driver1 and 2, then Servo_Driver_3. To follow any of this, a reader has to keep in mind that dkurBmwqcS means axes and I21rOOogjK means grippers. That is the whole problem.

I'll rename the fields to axesComp, tipsComp, grippersComp and positionCoordinates. In this file I'll update every use to the new names. The class is split across several partial files, and many of them still refer to the old names. I see two ways to handle that. One is to rename every reference in every piece at once. That is a large, scattered edit, and it is easy to miss a site. The other is to keep the old names alive as private properties in the helpers partial, each with a getter and setter that forward to the new field. I'm choosing the forwarding properties. This file can move to clear names now, the other pieces keep compiling, and those pieces can move over one by one. The summary on the helpers partial can also be reduced to a plain description, because it no longer has to explain names it does not declare.

The key point is that each alias must be a real two-way forward, not a second field. If anything assigns a component through an old name, for example wherever the components are created, probably during load, the setter has to store it in the new field. Otherwise the startup code would read null through the new name. The same holds for the position list. It keeps its field initializer on the new field, so both names see the same empty list from construction onward. Property access is a bit indirect in the sources, but for these fields it makes no difference at runtime.

Nothing else about behaviour should change. The log messages, the connect-then-start-then-init order per axis, the reset of StartPos, and the six drive names and their order all stay as they are. I'll also check that no other piece declares a member with one of the new names, because that would make the renamed field ambiguous.

A test should pin down identity and ordering. Setting a component through the old alias must be visible through the new field, and the reverse must hold too. On load, the axes component must still connect and initialise each axis in collection order. The grippers component must still receive the same six ConnectMotor calls in the same sequence.